Glue traps built through the scene prefab setup never catch anything. Their own trigger box is sized to zero, and the setup also gives them a second, generic trap trigger. Glue traps should detect units within their trigger radius, with one trigger each, the way other traps do.

Today the prefab builder in Scenes calls TrapTrigger for every building that is a BaseTrap, including TrapGlue. TrapGlue, though, adds its own BoxCollider in its setup code and marks it as a trigger, and that box gets Vector3.zero as its size. So a glue trap ends up with a useless zero-sized box of its own plus the generic trigger from the prefab builder. Those are two overlapping trigger sources, and the one the glue logic actually owns, m_boxTrigger, can never fire.

I am fixing both sides. In TrapGlue the box will span m_triggerRadius on every side, so its size is m_triggerRadius * 2 per axis. In the prefab builder I will skip TrapTrigger when the building is a TrapGlue, and I will note in the comment that the glue adds its own trigger. I am keeping the BaseTrap branch separate from the kinematic-body branch so a glue trap still gets no BoxCollider body. I prefer this to removing the glue's own collider, because the glue code already keeps m_boxTrigger and presumably depends on it. A test should check that a glue prefab has exactly one trigger collider, sized 2 × m_triggerRadius, and that other traps still get TrapTrigger.